In the menu navigation controller, moving vertically into a row that remembers its last-used column can land on a hidden or inactive item. The problem shows up when the stored column points at an item that is no longer available. The remembered position should be used as the starting point, and unusable items should still be skipped, so that keyboard or gamepad navigation never selects an item the user cannot use.

Right now both row-changing paths, the one calling nextElement and its mirror, run searchNeighBoorsInRow and then check skipLine and activeElement(currElemtRow, currElemtLine). Only after those checks pass do they overwrite currElemtLine with indexRemeberElement. That happens when the row has isRememberLine set and the previous row had it off (curStateRemember false). So the validation runs against one column and the selection uses another. If the stored column refers to a hidden or missing item, it is restored after all checks and selectCurrentItem picks it anyway.

The fix is to move the restore ahead of searchNeighBoorsInRow in both methods and leave its condition unchanged. The neighbour search then starts from the remembered column, and the skipLine/activeElement check judges the item that will really be selected. If that fails, the existing recursion with numAttempt moves on, and the limit of itemsGUI.Count attempts still applies. I'd rather reorder than add a second activeElement check after the restore, because that would duplicate the fallback logic. I still need to confirm that searchNeighBoorsInRow copes with an out-of-range indexRemeberElement. A test should cover moving from a non-remembering row into a remembering row whose stored item is inactive, in both directions. It should assert that the cursor never ends on that item and that the remembered column is still used when it is valid.